The test suite repeats the same boilerplate in several places: swapping Console.Out to capture printed output, and sending an OSC message then waiting for it to arrive. The copies are drifting apart. The tests should share one version of each so they stay consistent and easier to read.

In ExampleTests, the test that invokes the plugin's entry point saves Console.Out, points it at a StringWriter, and runs the entry point inside try/finally so the console is restored. TemplateTests' Press helper does the same thing around its trigger. Separately, PropStreamTests has SendUntilTracked and AvatarStreamTests has SendUntilApplied. Each subscribes to one receive event on OscInputAsset, sends the message to OSC_SERVER_PORT, calls RunUntil until the counter reaches one, and unsubscribes. The shared Host class is the natural place for both helpers. Capture takes an Action and returns the printed string. SendUntilReceived listens to both onDataReceived and onPropDataReceived, so one helper covers motion and prop messages.

The restore in finally must stay, so a throwing action cannot leave the console redirected for later tests. Listening to both events is fine because each call sends one message and expects exactly one arrival. With the helpers in Host, ExampleTests no longer needs the System and System.IO imports, and TemplateTests drops System.IO. The existing assertions stay as they are. ExampleTests still matches the same status line regex, now against the string the helper returns.